Several UI test classes each carry their own private copy of the reflection helper that fires an FpSpread event the way a user's click, double-click or edit would, and some also copy a key-press helper. The copies differ slightly: some tolerate a grid with no handler attached and some do not. The tests should share one helper so grid interaction is simulated the same way everywhere.

Today HerbsRxListTests keeps a private RaiseGrid that reads the VB backing field, the event name with "Event" appended, and calls DynamicInvoke on it without a null check. HerbsCalcTests and HerbsRxTests have a similar Raise that uses the null-conditional call. HerbsInTests has a Raise without a null check, plus a PressKey that sets the active cell and invokes Control.OnKeyDown by reflection. HerbsRxTests sends Delete through CallHidden instead. I will move one RaiseGrid and one PressKey into a shared place the test classes can all reach. Probably that is a common module, but I still need to check what exists.

The shared RaiseGrid should keep the null-conditional call. Otherwise a grid with no subscriber throws instead of doing nothing, which matters for the copies that were already tolerant. I will delete this local copy and point the other classes at the shared one. Where HerbsRxTests passes only a key, the shared PressKey has to accept the spread and the key without a row. HerbsInTests' callers pass a row, so either those callers set the active cell themselves or an overload covers them. That still needs a look. The existing tests, run unchanged, are the check that behaviour holds.